Several helpers in this networking/crypto utility create disposable native-backed objects and never release them. The AES decryption helper leaves its crypto provider and decryptor alive, and the coroutines that send GET and POST web requests never dispose the request object. On a mobile client these calls happen often, so native handles and buffers pile up until garbage collection, and Unity may warn about undisposed requests. Each of these objects should be released once the method is done with it, with no change to what the methods return or do.

The decryption helper builds an AesCryptoServiceProvider, sets PKCS7 padding, CBC mode, key and IV, then creates an ICryptoTransform and calls TransformFinalBlock before decoding the bytes as UTF-8. Neither the provider nor the decryptor is ever disposed. Likewise three coroutines build a UnityWebRequest with Get or Post, yield on SendWebRequest, read the result and drop the reference. UnityWebRequest wraps native memory and handlers, so relying on finalizers keeps those alive longer than needed.

I want the smallest change that releases these objects on every path. Using declarations fit: the local lives to the end of its enclosing scope, so the rest of each method can stay as it is. Explicit try/finally blocks would do the same but add nesting for no benefit. In the coroutines, a using declaration inside an iterator is disposed when the iterator finishes or when it is disposed early, for example if the coroutine is stopped. So the request stays valid across the yield. It is released only after the response text has been read. In the third case the declaration sits inside an inner block, so disposal happens at the end of that block. Any use of webRequest after it would break, and I need to check that none exists. I also need to confirm the project's C# language level supports using declarations (C# 8).

No other files need changes. A test should confirm that decryption still returns the same string for a known input, and that the request coroutines still yield the same response text and error handling when the request completes or fails.